The XML doc comments on the equality and inequality operators of InboxItem misspell "type" as "tpye". This typo ends up in IntelliSense tooltips and generated API documentation. Both summaries should read correctly. No behaviour changes.

There are two operator summaries in the InboxItem file, one for equality and one for inequality. Both say "Compares two objects of the tpye". The fix is a one-word spelling correction in each summary. The cref to InboxItem, the param tags and the operator bodies stay exactly as they are. The same phrase probably occurs in other classes' operator docs, so a search for "tpye" across the solution is worth running. Related cleanups are touching naming and comments in other files, though those belong to different namespaces.

I am not rewording the summaries beyond the typo. That way the documentation stays consistent with any sibling operators that already use the correct wording. Nothing compiled changes, so there is no behaviour for a test to pin down. At most, a doc build or spell-check pass should come out clean.